Two closure classes in the settlement symbol list code, SymbolListAppender and SettlementConvFHandler, have no constructor that takes their captured state. The only way to build one is to create a bare instance and then set each public field. That leaves a gap where a half-filled instance could run. Callers should be able to create each closure with its state in one step, with the same behaviour as now.

SymbolListAppender derives from nothing shown here. It holds two public fields: `@this`, a SettlementSymbolListVM, and `jarr`, a JArray. Each call parses one element of jarr into a SymbolItem and appends it to _symbolList. SettlementConvFHandler is an FSharpFunc<JToken, Unit> with a single `@this` field, and it forwards each token to the view model's convF. Neither class has an explicit constructor, so whatever builds them probably uses object initialisation. If either field is missing, the later call dereferences null.

I will add an internal constructor to each class that takes exactly its captured fields and assigns them. I will mark these constructors DebuggerNonUserCode, matching how the `@this` fields are already hidden with DebuggerBrowsable(Never), so stepping through stays clean. I am keeping the fields public instead of making them readonly or private, because existing construction sites may still set them directly; those sites still need a look and should move to the new constructors. Adding an explicit constructor removes the implicit parameterless one, so any remaining `new X()` call will stop compiling, and that points to what else must change. A test should build both closures through the constructors and check that the appender adds items in array order and that the handler passes tokens through to convF.